In the bank deposit form, the fields for the header data view, the detail data view and the general-purpose helper have unclear short names (uow, uov, urq). Reading the load, save and resize code means checking every time which one is which. Give these three clear, descriptive names across the form's partial files so that the code is easier to follow. Behaviour must stay exactly the same.

In the load path, the form reads uow.Count to decide whether there is a first record. It takes COL_REF1 from uow[0] as the invoice to show, and it clears and disables the form when there are no rows. It calls urq.GetFormState on load and urq.ControlsSizeSave when FrmMain.pbFontChange is true. The other partial files use the same names for the binding context, for the header's current position, for the reverse loops over the detail rows and for the message box helper. None of these names says what the field holds. uow is the header view, uov is the detail view, and urq is the shared helper. Renaming them to dvHeader, dvDetail and objGeneralPurpose makes the purpose clear.

I am doing a plain rename and not adding wrapper properties, because aliases would leave two names for the same object. The rename has to reach the field declarations and every partial of this form, probably the designer file too, or the build fails. BindingContext lookups key on the object, not the name, so data binding keeps working. Other fields such as uqa, urt and upz are outside this task and stay as they are. A check should confirm that the project builds. It should also confirm that the form still opens on the first record, is cleared and disabled when there are no rows, and saves and restores its size and layout as before.